When this editor is bound to one record and then to another, clicking any part link (klinika_gen, predchozi_gen, explantace_el and so on) opens the dialog once for every record bound so far, not once. Also, if the new record lacks a part and the user ticks its checkbox, the record receives the previous record's part object, so data from one record leaks into another. Rebinding should behave exactly like a first bind: one dialog per click, and a record that lacks a part starts from an empty one when the part is switched on.

Today `BindExact` returns early when the same model is passed again. For any other model, it stores the model and then subscribes a `Click` lambda on each of the eight link labels. The lambdas read `Model` when they run, so they always act on the current record. The problem is that the subscriptions pile up. After the control has shown three records, each link has three identical handlers, and one click opens the dialog three times in a row. The existing comment even states that the handlers are added on every bind to a different model, so this was never guarded.

The second problem comes from how the links are bound. A link is only rebound when its part is non-null: `if (Model.klinika_gen != null) { ...BindExact(...) }`. When the new record lacks the part, the link keeps whatever object it held from the previous record. The checked branch of each `CheckedChanged` handler then does `Model.klinika_gen = (genklinikaType)linkLabelExKlinika_gen.Model ?? new genklinikaType()`. That fallback exists so that unchecking and rechecking within one record restores the data. Across records, though, it hands record B the very object that belongs to record A. Both records then share one instance, and edits in one show up in the other.

For the clicks, I add a private flag, `clickHandlersAdded`, and subscribe the eight `Click` handlers only on the first bind to a different model. Because they already look up `Model` at click time, one set of handlers serves every later record correctly. I prefer this over unsubscribing and resubscribing, because the handlers are anonymous lambdas, so removing them would mean storing each delegate in a field. A one-time guard needs a single bool. It does assume nothing else detaches these handlers, which seems true for this control, but I should confirm it. I'll update the header comment so it says the click handlers are added once and the others on every bind.

For the leak, I always rebind each link on every bind. It gets the record's part, or a fresh empty instance of the matching type (`genklinikaType`, `genpredchoziType`, `gendiagType`, `genvykonType`, `genimplantaceType`, `elimplantaceType`, `genexplantaceType`, `elexplantaceType`). Then the `?? new ...` fallback in the checked branch picks up either the record's own earlier object or that fresh one, and never a neighbour's. The within-record undo behaviour stays as it is. The comment there should say that a record bound without the part starts from a new empty object, not that an object is created only the first time.

Two edge cases matter here. The `Visible` and `Checked` state is still computed from `Model.x == null`, not from the link's model, so binding an empty placeholder to a link doesn't make the link look present. The click handlers also still test `Model.x == null` and return early, so clicking a link for an absent part opens nothing, even though the link now holds a placeholder. Checking the box assigns that placeholder to the record, and from then on the dialog edits it directly. I'll apply the same change to all eight parts so they stay uniform.

A test should bind record A, then record B, then A again. After that, one click on a link with a present part should open exactly one dialog. Next, bind A with `klinika_gen` set and B without it, then tick the checkbox on B. B's `klinika_gen` must be a new object and not A's instance. After that, untick and re-tick on B, and B must get back the same object it had. Finally, binding B should leave each absent part's link hidden and unchecked, even though the link now holds an empty object.